After I log in to a different server than the one saved, the Settings server box still shows the old saved address. When I then press save in Settings, the old server is written back to the config. The next launch then points at the wrong server. The Settings box should show the server I just logged in to, so that saving keeps it.

In MainForm, a successful login switches the UI to the main panel from a callback. That callback clears the login tip, re-enables the login button and sets the user label. It never touches _txtSetServer. That box keeps whatever the saved config held when the form was built. Saving settings writes back what is in that box, so a login to another server is lost on the next save. The simplest fix is to set _txtSetServer.Text to the server that was actually used, in the same success callback, next to the other UI updates. That way it runs on the UI thread and only after the login succeeds. A failed login leaves the box alone. I don't want to save the config from the login path itself. The settings form should stay the single place that persists it.

For a test in AppConfigTests, I save a config pointing at an unreachable local port with an empty token. Then I create a MainForm and force its handle, so the background callbacks marshal to the test thread and no update prompt pops up. Then I call the private DoLogin through reflection with the test host's URL and demo credentials. Finally I assert that the _txtSetServer field holds that URL. The test class needs the shared Hosts fixture injected through its constructor. I still need to check that DoLogin runs the success callback before it returns; otherwise the assertion could race.